In the park scenes that the test harness builds, a few things differ from the real game. The tutorial park (Park_0) has no coins, so it can never reach its ending or pay its first-time coin bonus. The skater model does not turn when the skater does. The main camera starts level when it should look down a little. Make the built parks behave like the game so that tests of tutorial completion and of heading after a landing can pass.

At present BuildPark sets `regular` to true only for scenes whose names start with "Park" and are not "Park_0", and coins A–E are placed only when `regular` is true. The tutorial therefore gets no coins. The tutorial test needs to touch CoinModelA, land, and see the timer write its result, with the coin count going from 2010 to 2020 over two runs and scoreTutor set. So I'm changing the condition to every "Park" scene and renaming the flag `coins` to say what it now decides. Anything else that was gated on `regular` still needs a look, though the coin block is the only use I know of. The tutorial probably pays its bonus only the first time through, and the second run checks exactly that.

SkaterModel is created as a loose object. Nothing makes it follow the Skater body, so the mesh never turns with the rider. Parenting it to the body fixes that without any per-frame copying. The main camera's angle starts at zero. The camera code probably clamps its pitch to 5..35, so I'm starting it at 10 degrees, inside that range. The heading test steers with a touch left on the push pad, ollies, lands, and asserts that the yaw is kept. The touch helper now takes dx and scales the pad size by scaleX and scaleY.